When the character list is opened again after a character has been bought and selected, it scrolls to the character in use. The stamina row, however, does not show that character's stamina. A list with only one page also does not reliably stay at its start. The list should report the page it actually shows, so that the stamina display matches the character in use. The menu test should cover both cases.

In SnapItemHorizontalView, ResetScrollRect clamps the requested position and then sets _currentValue to StartPage-1. This happens even when SetPositionScrollRect has moved the view to another item. IndexPageHaveChanged therefore reports the start page, and the stamina images probably follow that wrong index. Initialzed has a similar gap: it calls CheckCurrentValue but discards the result, so _currentValue can be left outside the new page count. When MaxValue is 1, _valuePerStep is 1/(MaxValue-1), which divides by zero, so a one-page list has no meaningful step. I'll derive the index from the position that was actually set, rounding position / _valuePerStep to the nearest page. I'll store CheckCurrentValue's return value in Initialzed. For a single page I'll force the position to 0, which also makes the rounding with that bad step give page 0. Deriving the index from the position is better than patching StartPage, because SetPositionScrollRect may target any item.

For the test, I'll extend J07. I'll set character "2"'s currentStamina to 2, leave the menu via HOME, and reopen CHARACTER. Then I'll check that exactly two of the _staminaImgUsingList images use _colorStaminaActive. I'll also initialize the snap view with one item, call MoveToStartPage, and assert that horizontalNormalizedPosition is 0.